When converting Oracle code to Snowflake, the rewrite of numeric data types to a float type in JavaScript-targeted procedural code fires under the wrong target condition and emits an odd float alias. It should apply to JavaScript procedural targets or JS function targets, and produce the standard FLOAT type.

The applicability check passes when the node's original name is in NumericTypes and then either ProceduralContext.To(Snowflake) holds or IsFunctionTargetJs(context) is true. The rule is about JavaScript targets: the JS-function branch shows that, and NewNode swaps the type for a plain float, which suits JavaScript numbers but not native Snowflake SQL. Checking the Snowflake target is likely a copy-and-paste slip. It makes the rule hit Snowflake Scripting procedures and miss JavaScript ones. I'll switch the check to Constants.TargetLanguages.JavaScript and keep the IsFunctionTargetJs fallback.

NewNode uses SqlTypeAlias._FLOAT. That underscore-prefixed member is unclear, and it probably renders or behaves differently from the ordinary SqlTypeAlias.Float. I'll use Float. The case-sensitive lookup on the original name stays as it is. Tests should cover three things: a NUMBER variable in a JavaScript-targeted procedure becomes FLOAT, the same declaration in a Snowflake-scripting procedure stays unchanged, and the JS function path still converts.